Reading OCR zone data through the C API binding is unreliable: kRecGetOCRZoneData does not hand back the zone description that the engine fills in, so callers get wrong data or the call fails at the interop boundary. The binding also has no way to read the result of image preprocessing for a page (kRecGetPreprocessInfo), although the engine offers it. Callers should be able to call kRecGetOCRZoneData exactly as they do today, with an out ZONEDATA, and receive correctly filled data. They should also be able to call kRecGetPreprocessInfo with a page handle and get a filled PREPROC_INFO back the same way.

Today kRecGetOCRZoneData is a bare DllImport whose last-but-one parameter is declared `out ZONEDATA pData`. The native function takes a pointer to a caller-owned block and writes the zone description into it. If ZONEDATA is a reference type with sequential layout, which I expect, then `out` on a class marshals as a pointer to a pointer. The engine would then write its structure over a pointer slot instead of into an object. That fits the bad results. I still need to confirm how ZONEDATA and PREPROC_INFO are declared before I rely on this.

For a class with sequential layout, the correct marshaling is to pass the instance by value with [Out]. The marshaler then pins or copies a pointer to the object's layout and copies the native writes back afterwards. That requires an instance to exist before the call, so the public signature with `out` cannot be the extern itself. I will split it in two. A private `_kRecGetOCRZoneData` takes `[Out] ZONEDATA`. A public `kRecGetOCRZoneData` keeps the existing `out ZONEDATA` signature, creates a new ZONEDATA, and forwards it. Existing callers compile unchanged. Changing ZONEDATA into a struct and using `out` directly would also work, but it would ripple through every user of that type. The private-extern-plus-wrapper shape is already used nearby, for example by `_kRecEraseOuterObjects`, so this keeps the file consistent. I will put the new pair at the end of the Zones region, next to kRecInsertDropOutColorZone.

kRecGetPreprocessInfo does not exist in the binding yet. I will add it in the Image processing region, using the same pattern: a private extern taking `IntPtr hPage, [Out] PREPROC_INFO`, and a public wrapper that creates the object and returns the RECERR. It has no sid parameter, so it sits naturally with the page-level calls.

One edge case is the error path. The wrapper always hands back a freshly constructed object, never null. If the engine returns an error code, the caller gets default field values and must check the RECERR before trusting the data. Leaving the object non-null is deliberate, because it saves callers a null check. A second point is that the whole approach assumes both types are classes. If either turns out to be a struct, passing it by value with [Out] would copy it, and the wrapper would return the empty instance. I will verify the declarations and, where needed, their StructLayout and field marshaling so that sizes match the native headers.

A test should load and preprocess a page, define an OCR zone, and call kRecGetOCRZoneData. It should check that the returned ZONEDATA has the zone's rectangle and type, not zeros. It should also call kRecGetPreprocessInfo on the same page and check for plausible, non-default values. A negative case with an invalid zone index should return a non-success RECERR together with a non-null object.